The test host cannot start the game cleanly more than once in the same process. The game's static singletons, event handlers and lists keep whatever an earlier start left in them, so a test that builds a fresh host can see stale managers and leftover entries. It should behave like a fresh launch of the player. The `show` output also leaves out things tests and typed sessions need: which picture a button currently shows (toggle states, avatars), GUI texts outside the open screens such as leaderboard rows and score popups, and where the balls are on screen, so a swipe can be aimed at them.

Starting a host today parses the build type, calls Engine.Reset, sets the prefs and resources paths, seeds, registers the scene and loads scene 0. Engine.Reset clears the engine's side, but the game scripts' own static fields are never touched. Singletons like MainScreenGUIItemsManager.instance, static events and static lists keep pointing at objects from the previous start. In a test run where many hosts are built one after another, that state leaks between tests. A real player launch never has this problem, because the statics begin empty.

I want one step, right after Engine.Reset, that walks every type in the game's assembly (found through typeof(MainGameManager).Assembly) and forgets its static fields. Listing each singleton by hand would fall behind as the game grows, so reflection is the better choice. Some fields must be skipped. Constants (IsLiteral) and readonly fields (IsInitOnly) cannot be reset, and the readonly ones include GameScene's own built, prefabs and pages tables, which must survive. Value-type statics are skipped too. Types with open generic parameters are skipped because reading their fields throws.

Lists need different handling. A static list is usually initialised once and then used without a null check, and its initialiser will not run again, so nulling it would likely break later code. Anything that is an IList but not an array gets cleared instead. Arrays, dictionaries, strings and other references are set to null. Two gaps remain. Value-type statics such as counters and flags keep their old values. Anything in the same assembly that is set before this step runs, or that Engine depends on, would be wiped; the step sits before PrefsPath and ResourcesPath are set, but whether any such field lives in the game's assembly still needs a look.

For Show, I add three things. First, a textures line per screen, listing each GUIItemButton whose GUITexture has a texture with a non-empty name, as name=texture. This only helps if the scene gives its textures names, so the character avatars get names like "Avatar" plus the character's name where GameScene builds them. Second, GUIText components that are active, non-empty and not under an open screen, printed like the TextMesh lines. These are the leaderboard rows and score popups. Third, a "balls at:" line with the screen pixel position of every in-view object tagged "Ball", taken from Camera.main.WorldToScreenPoint and rounded, so a swipe can start on a ball.

Tests should pin down that state changed in one host does not show up in the next: the mic-screen flag, toggled music and effects, bought items per prefs file. They should also show that static lists come back empty but still usable. For the new output, tests should read labels such as TotalCoinText and UnlockBallText0 through Show, and they should check that button pictures appear by texture name and that ball coordinates are printed as whole pixels.